Ghost replays show up in the wrong place and facing the wrong way whenever the ghost sits under a parent that is moved or rotated away from the origin. The replay should follow the recorded path relative to its parent, so ghosts line up with the level wherever it is placed.

Each frame the ghost builds a target from the recording. It interpolates from lastPos and lastRot toward the current entries in the recording, including recordingRotations, at 5 times interval. It then eases this.body toward that target at 5 times Time.deltaTime, smoothing jitter at the cost of some lag. The easing reads and writes body.position and body.rotation, which are world space. The recording is probably stored relative to the ghost's parent, so under a parent that is offset or rotated, the body chases a point in the wrong frame.

The least invasive fix is to keep the whole playback in the parent's frame by easing body.localPosition and body.localRotation instead. The alternative is converting each target into world space every frame, which adds a transform per frame and still leaves the two spaces mixed. With no parent, local and world are the same, so unparented ghosts behave as before. I still need to check how the recorder captures positions, and that lastPos and lastRot are seeded in the same space. A test should parent the ghost under an offset, rotated transform, play a short recording, and check that body.localPosition and body.localRotation converge on the recorded values.